The BorderPolygonGroup class in the offset-path code is hard to read. Its doc comments talk about generic "items" where the group actually holds faces. Absorb and SetRim route simple conditions through throwaway booleans named flag and flag2. This cleanup is part of a wider naming pass across the project. The aim is to make the class self-explanatory without changing how merging or rim assignment behaves.

Right now Absorb assigns `this.rim == null` to a local `flag` and then branches on it. In the else branch it does the same with `flag2` for `other.rim != null`, and throws "Border polygon group can not be merged." when both groups have a rim. SetRim stores `this.rim != null && this.rim != newRim` in `flag` and throws "Bad border polygon group rim (not unique)." on it. These locals are used once and carry no meaning, so I inline each condition straight into its `if`. I keep the branch structure and the exception messages exactly as they are. The summaries say "items" although the group is about faces sharing a rim, so I change that wording to "faces" in the class summary and in the Absorb remarks.

This is purely a behaviour-preserving edit, and the conditions keep the same operators and operands. Edge cases to preserve: a group with no rim adopts the other group's rim and its rimIsOuterOutline flag. Absorbing when both groups have rims still throws. Calling SetRim again with the same rim is still allowed. Existing tests covering those three paths should pass unchanged. If they are missing, I'd add tests pinning the adoption, the two exceptions and the repeated-same-rim case. Other classes in this naming pass get similar comment fixes separately.